The accept and reject buttons on the connections screens behave differently from screen to screen. On this screen they stay usable whenever the view model isn't busy, even while navigation is blocked, and the empty state is not refreshed after a request is handled. Every per-connection action should be enabled under the same conditions and leave the list's empty state correct afterwards.

Right now AcceptConnectionCommand and RejectConnectionCommand here are plain AsyncCommand<ApiConnection> instances. They can execute on !IsBusy and observe only IsBusy. The blocked-connections view model already has a private Command helper that also requires CanNavigate, observes both properties and sets IsEmpty = !Connections.Any() after the action. The pending and suggested view models recompute IsEmpty but ignore CanNavigate, and the requested one checks CanNavigate but never recomputes IsEmpty. That divergence is the bug. Rather than patch each class, I'm moving that private helper up into the shared base as a protected ConnectionCommand and building every per-connection command through it, this one included. The duplicated paging block goes into ShowLoadedConnections while I'm in the base.

Here the main behaviour change is that accept and reject become disabled while CanNavigate is false, and IsEmpty is recomputed from Connections afterwards. This screen also keeps GroupedConnections, so I still need to check that Connections is the right source for its emptiness.

Tests should pin down three things: CanExecute is false when either CanNavigate is false or IsBusy is true, CanExecuteChanged fires when either property changes, and IsEmpty reflects the list once the action completes.